When the start-page dialog (起始页) or the style filter dialog (样式筛选) is closed, the start page always takes whatever text was in the box. Closing without 确定 still changes it, and text that is not a number throws an exception. Only 确定 with a whole number should change the start page. Cancelling or entering non-numeric text should leave it as it was.

Both SetSelectFilderClosed and the SetFilterateForm close handler run on every FormClosed, including when the user dismisses the dialog. Each one reads the text box and assigns Convert.ToInt32 of it to startPage. As the existing comment says, that throws FormatException for non-numeric text and OverflowException past the int range. It also turns null into 0, so a cancelled dialog can silently reset the page. The fix has two parts. First, return early unless form.DialogResult is OK. Second, replace Convert.ToInt32 with int.TryParse and assign only on success. I prefer TryParse to wrapping Convert in a try/catch because it covers the format, overflow and null cases without exceptions. The filter handler should still process the filter text in index 0 when the dialog is confirmed. Only the start page in index 1 is guarded, and a cancel now skips the whole handler.

The forms' 确定 button currently only calls Close, so DialogResult would never be OK. That shared button1_Click has to set DialogResult to OK before closing. The comment at the ShowDialog call site should also say that a cancel leaves startPage alone. The tests should set the start page to 2 and then try to change it three ways: 确定 with "abc", typing "1" and closing without 确定, and 样式筛选 with "abc" as the page. After all three, the image command should still report the result that page 2 produces.